The template tag code for channel lists, class lists and simple lists is hard to follow. Tag arguments and loop bodies go through names like text1, text2, t0 to t5, cols and type, which say nothing about what they hold. One of them, cols, actually decides whether subclasses are included. A couple of URL values are also computed and never used. I want these routines to read clearly so the next person can safely change the tag handling. The template syntax and the rendered output must stay exactly as they are today.

Each of the three routines, ChannelTag, ClassTag and the Simple_List part, follows the same pattern. A regex picks out a block like [Z:Channel_List(...)]...[/Z:Channel_List]. The code captures the comma-separated arguments and the inner loop body, splits the arguments, and then repeats the body for each row with placeholders filled in. The trouble is naming. The capture groups are text1 and text2, the locals are RegString1 and RegString2, and the parsed arguments are t0, t1, t2, cols and type. ClassLoop makes it worse: its signature is (text2, newText, t0, t1, t2, t3, t4, t5), so you have to trace every call to learn what each position means.

Reading the code, the meanings are clear. In the channel list, att[3] is a length and att[4] a suffix, and both go to Z_Common.Inc.LenStr for the channel name. In the class list, att[0] is the channel ID and falls back to the current ChannelID when it is 0. att[1] is the parent, which may be "channel", another keyword, or a number. att[2] is compared against 1 in ClassLoop to decide whether to recurse into each row's children. att[3] is the order handed to TableSearch, and att[4] and att[5] are again the name length and suffix. The name "cols" is plainly wrong for a subclass flag, and "type" hides that it is a sort order. I'll use attributes and text for the capture groups. For the rest I'll use LoopAttribute, LoopText, NameLen, NameSuffix, ChanID, WithSubClass, OrderBy, Parent and LoopValue, and use them the same way in all three routines.

There is also dead code. In ClassTag, CUrl is assigned from ChannelUrl(...) inside the ClassDr branch and never read. In ClassLoop, ParentUrl is computed from ChannelUrl(t0) and never read either. I'll remove both. The only risk is if ChannelUrl has a side effect that something relies on. It probably just builds a string, but I should check its body before dropping these calls. The recursive ClassLoop runs it once per call, so removing it also saves repeated work.

I'm keeping this to renaming and dead-code removal. I won't restructure anything, such as pulling the three loops into a shared helper or parsing the arguments into a small object. A shared helper is tempting given the duplication. But the three tags differ in argument count (5, 6 and 2), in how they react to a bad count, and in their row source, so merging them would change more than readability. Renaming the regex group names is safe because they are only read by the match code next to them. The tag syntax users write in templates is unchanged.

Behavior should be identical, including the existing rough edges. Convert.ToInt32 on a non-numeric argument still throws. The class list still exits its loop with break on a wrong argument count instead of writing an error message. The ChanID fallback to ChannelID when the argument is 0 keeps the same condition. The recursion still passes the row's ClassID as the new parent string, which then goes through the default Convert.ToInt32 branch. I just need to make sure every argument keeps its position in the recursive call, because a mix-up between NameLen and WithSubClass would still compile.

For verification, I'd render templates using each of Channel_List, Class_List and Simple_List before and after the rename and compare the output byte for byte. The cases should include a class list with the subclass argument set to 1, so the recursion and argument order are exercised. They should include the channel argument as 0, to hit the fallback, and the "channel" parent keyword. They should also include wrong argument counts, to confirm the same error text or early exit as before.